In the album scroll controller, two fields have misleading names. `scrollVelociry` is misspelled and does not hold a velocity. It holds the position where the press started. `inertialThreshold` is not a threshold either. It is the time the finger has spent dragging. Anyone reading the flick logic has to puzzle out what these fields really mean. The fields should be renamed to say what they hold, with no change in scrolling behavior. The craft scroll controller shares the same fields and should get the same names.

Today, on a touch press, the controller stores the press position in `scrollVelociry` and resets `inertialThreshold` to zero. It adds `Time.deltaTime` to `inertialThreshold` on each Moved event. On release it subtracts `prevInputPosition` from the stored press point. If that vector is longer than 10 pixels and `inertialThreshold` is under 0.15, it starts inertial scrolling with `inertialY` set to the vector's y. The comments already call these values the press position and the drag duration. Only the names disagree, and `scrollVelociry` is misspelled as well. I'm renaming them to `flickStartPos` and `dragTime`. I considered simply fixing the typo to `scrollVelocity`, but that would still be wrong, because the value is a position, not a rate. Renaming the time field to something like "elapsed" would lose the context that it is measured during a drag.

The fields are private, so the rename stays inside the class: the declarations, the assignment at press, the reset and accumulation, and the release check. The comparisons must stay exactly the same: magnitude greater than 10, and time strictly under 0.15. The craft controller has the same pair of fields with a 0.2 time limit, and it gets the same renames so the two controllers read alike. Nothing should behave differently. A simple check is that a quick drag of more than 10 pixels still flicks, and a slow drag or a short one does not.